The decimal/hex number input has two gaps. In hex display, setting its text to a new hex string updates the visible text, but the decimal value stays at the old number. It also gives no notice when the user presses its spin buttons, so screens that step ranges (trace and scroll range sending) cannot react to a click or learn the value from before it. Both need fixing and locking in with tests. A test should also confirm that the bitmap bit-entry field refuses values above its maximum, even when the field is allowed more digits than the maximum has.

Right now the TextX setter on ExtDecimalHexaInput writes the new string into hexData.Text, or writes MinValueHex when the string falls below the minimum. Nothing then recomputes the decimal side, so Value keeps whatever it held before. The SS10000 UIParts variant has the same setter shape with the same gap. The fix is to call ConvertHexaToDecimal(value) once the text has been set, in both copies. Relying on a hex text-changed handler would be weaker, because that depends on event ordering and may not fire when the text is assigned in code. One thing I still need to look at: when the value is clamped to MinValueHex, I am converting the passed value and not the clamped text. That needs a check before I rely on it.

For the spin buttons, I will subscribe numData.UpDownClick in the designer initialisation, next to ValueChanged, and have numData_UpDownClick raise the control's own UpDownClick. The ExtUpDownEventArgs carries the button pressed and the value before the press. I still need to confirm where the click handling that raises UpDownClick lives and whether it reports the value before the press or after.

The tests pin each behaviour down. The first uses Short type in Hexa display, sets TextX to "04D2", and expects TextX to read "04D2" and Value to be 1234. The second finds numData as an ExtUnknownNumberBox, calls UpButton from 5, and expects Up, a before-value of 5, and a new Value of 6. The third is a regression guard for AddressTextbox in Bitmap mode, with MaxLength 16 and MaxValue "11111111". A sixteen-digit text at or below the maximum must stay as entered, and one above it must not be accepted.